On the assigned providers screen, the office transfer action is tied to whether a provider is currently selected: it refreshes on every tap and after the provider data loads. Starting an office transfer should no longer depend on that selection, so the action behaves consistently however the user has tapped.

Today the view model tells `NavigateToOfficeTransferCommand` to re-check whether it can run in two places. One is after `MapAssignedProvidersData` fills `AssignedProvidersData` during load. The other is at the end of the tap handler, next to `RaisePropertyChanged(nameof(IsAssignedProviderSelected))`. Both calls cast the command to `Command` and call `ChangeCanExecute`, so the command's availability follows `IsAssignedProviderSelected`. Once the transfer no longer depends on selection, those refreshes do nothing useful. The cast also ties this class to the command's concrete type.

I am removing both `ChangeCanExecute` calls and narrowing the tap comment so it only mentions selection-state bindings. I am keeping the `IsAssignedProviderSelected` notification, because other bindings still use it. The command's definition, and any predicate in it, is probably being reworked along with this in the related changes, and that still needs a look. A test should check that the transfer command can run with and without a selected provider. It should also check that tapping providers still raises `IsAssignedProviderSelected`.